When a window set reloads, the form held by the component has already been disposed. Replacing it still treats that form as live: it saves its state and goes on to close it. That can overwrite the remembered state or fail on the dead form. Callers need a way to swap in the new form, letting the old one go untouched and keeping its remembered state.

Right now ReplaceForm(newForm) checks that _Form is set and differs from newForm. If so it calls SaveState(), then Detach(), and then probably closes the old form in the rest of that branch. That is correct when a user swaps a live form. During a window-set reload, though, the form is already disposed. SaveState would read from a dead form and replace the state remembered for it, and closing it again is at best pointless.

I'll add an overload, ReplaceForm(newForm, closeCurrent). The old signature becomes a call to it with true, so existing callers behave as before. With closeCurrent false, and _Form set and different from newForm, it only calls Detach(). A bool overload keeps the rest of the replacement path shared, and the reload code can pass false explicitly. When _Form is null or equals newForm, both branches skip the old-form handling, as today. The reload caller elsewhere still needs a look to make sure it passes false. A test should show that after a reload replace the remembered state is unchanged and nothing touches the disposed form, while the one-argument call still saves state.